The automation controller code is cluttered with casts that do nothing: instrument names are read through a double cast to two instrument-base interfaces, `null` arguments are cast to a specific type before being passed to `ChangeFlow` and `Journal.Detail`, and a value already typed as `IInstrumentBase2` is cast to the base interface just to read `Name`. This noise makes the column-manager, wash, store and pre-transition paths hard to read and review. I want these spots tidied so each reads as plainly as the types allow, with exactly the same runtime behaviour, journal entries and control-panel messages as today.

Throughout the controller, instrument names come from expressions like `((IInstrumentBase)((IInstrumentBase2)cm)).Name`. The same pattern appears for the pump and for `ColumnManager` in the wash-column and store-column paths. It shows up when building `AMTMethod` entries, when looking up `MethodParams`, and when setting or clearing control-panel messages. In the pre-transition loop and the CSV check, a variable already declared as `IInstrumentBase2` is cast up to `IInstrumentBase` only to read `Name`. Elsewhere `null` goes in as `(IFlowParameters2)null` to `ChangeFlow`, and as `(string[])null` to either argument of `Journal.Detail`.

None of these casts seem to carry meaning. `Name` is probably declared on `IInstrumentBase`, with `IInstrumentBase2` inheriting it. If so, reading it through an `IInstrumentBase2` reference binds to the same member, and the outer cast is just noise. I still need to confirm that `IInstrumentBase2` really derives from `IInstrumentBase` and does not declare its own `Name` that hides the base one. If it did, dropping the outer cast would switch which property is read.

The inner cast has to stay. `cm`, `pump` and `ColumnManager` are typed as `IAutomationBase`, so the cast to `IInstrumentBase2` is what makes `Name` reachable. It also keeps today's behaviour for a player that does not implement that interface. For the `null` arguments, I have to check the overload sets of `ChangeFlow` and `Journal.Detail`. A bare `null` compiles to the same call only if no other overload can accept it equally well. If `Journal.Detail` had, say, a `string` overload at that position, a bare `null` would become ambiguous. The compiler would report the ambiguous case, but a silent rebinding would not be reported. Other callers already pass `Journal.Detail(null, …)` with a bare `null`, which suggests the call resolves cleanly, though I still want to read the declarations.

I am deliberately not doing more than strip casts. I could pull the repeated column-manager name lookup into a helper, or change the finally blocks that read `ColumnManager`'s name. The comments there already note that they throw when no column manager is present and can mask an earlier exception. That is a behavioural change and belongs in its own piece of work. The null cases stay exactly as they are. A null `ColumnManager` still fails at `.Name`. A `playerChild` obtained with `as` that comes back null still fails when its name is read. Keeping this pass purely cosmetic means nothing about error handling shifts underneath it.

The same kind of tidy-up runs alongside in a few other files: a redundant `as object` on an indexer result, an `as IAutomationJournal` on a value that apparently already has that type, and a `(float)` cast in the journal-trimming arithmetic. The float one needs real care. The comment says `kbytes` is a float, so the division is done in floating point either way. But if `mBytes` is an integer, `entries.Count * mBytes` would then be computed in integer arithmetic before the division. I need to check `mBytes`'s type before accepting that one as equivalent.

For verification, the project must build with no new ambiguity errors. Beyond that, a test should pin down the observable outputs of these paths for a configured column manager and pump. That means the keys added to the wash and store `AMTMethod`/work items, the `MethodParams` lookups by instrument name, and the control-panel message set and cleared for the column manager's name. It should also check that the "Journal_Overlap", "Journal_PreTransition" and "Journal_EquilTime" entries carry the same detail arrays as before. For the trimming change, a test should cover the computed `cut` for a small, known set of entries.